In ZRHPBar, the method that fades the text and its backing in and out uses throwaway local names `c0` and `c1` for the two colors. This makes it harder to follow which color is being changed. The locals should have descriptive names, and the fade behavior must stay exactly as it is.

The fade method reads `textBack.color` into `c0` and takes `alpha` from its alpha channel. It moves `alpha` by `dir` times `upAnimationSpeed` or `downAnimationSpeed`, scaled by `Time.deltaTime`, then writes it back to `textBack`. It then copies `text.color` into `c1`, sets the same alpha and assigns it to `text`. The logic is fine; only the names hide which color belongs to which element. I'm renaming `c0` to `backColor` and `c1` to `textColor` to match the fields they mirror.

This is a pure rename of method-local variables. Control flow, the direction flip at full opacity, the `current = next` handling and the assignments all stay as they are. Nothing outside the method can refer to these locals, so no other code needs updating. I only need to make sure every use inside the method is renamed so it still compiles. No new test is needed, but the existing fade behavior should look the same in play.